The master password dialog is never disposed after it is shown. Each wrong password creates another one inside the retry loop, so native window resources pile up until the garbage collector runs. Each dialog should be released as soon as it has been used, whatever the result.

Right now the loop builds a new MasterPwdFrm on every pass and shows it modally. If the result is not OK it returns false. If Open succeeds with the entered MasterPwd it returns true. Otherwise it shows the wrong-password message and goes round again. None of these paths calls Dispose. A form shown with ShowDialog is only hidden when it closes, not disposed, so each attempt leaves a form and its handle behind for the finalizer.

Wrapping the construction in a using block covers all three exits, both early returns and the fall-through, without repeating Dispose calls. I read MasterPwd and call Open inside the block, while the form is still alive. The WrongPassword message box stays after the block, so the old dialog is already gone when it appears. The other dialog call sites in the project probably have the same gap and need a look. A test should check that the form gets disposed on cancel, on success and on a failed attempt.